Callers that queue network requests still force their owning window to NGUI_windowBase when building the request node. That cast is noise and ties each caller to one base type. Callers should be able to pass their owner straight through, with every request behaving exactly as before.

When a cave button is clicked, the button clears the net node list and builds the getCaveThrougInfo URL from caveInfo.id and the cookie. It then passes fatherWindow, cast to NGUI_windowBase, into PVZ_networkManager.createNetNode with id 10092. WindowActivityDungeonsGate does the same with `this`, even though it already derives from NGUI_windowBase, so the cast there does nothing. The casts only make sense while createNetNode takes exactly NGUI_windowBase. Since the network manager's signature is probably moving in the other files that change, I'd rather drop the casts at each call site than keep a hard downcast that could fail at runtime or hide a type mismatch.

I keep the URL, request name, id, loading flag and beginNetNodeList call the same, so only the owner argument's static type changes. I still need to check that fatherWindow's declared type now fits createNetNode's parameter directly. I also need to find every other createNetNode caller that casts the same way. A test should confirm that the getCaveThrougInfo response still reaches the same father window's callback with id 10092.